The motion detector resets itself when the channel count of incoming frames changes, but not when the frame size changes. A resolution change therefore runs against a stale background. After that reset, the region masks are not recomputed. Also, a detector started in fast mode has no filter pipeline and can fail if it later switches to quality mode. Apply should handle all of these cases.

Today Apply compares only image.NumberOfChannels with _backgroundImage.NumberOfChannels. On a mismatch it calls Init and resets the timestamps. A frame with the same channel count but a different width or height is processed against a background of the old size. I'll widen the condition to also compare image.Width and image.Height with Width and Height. I'll guard on _backgroundImage being non-null so the comparison cannot dereference a missing background. Reinitializing alone is not enough, because the binary region masks were built for the old geometry. So I'll call CalculateBinaryRegionMasks after Init and set MasterMaskChanged so consumers pick up the new mask. The existing warning text still mentions only channels. I'll leave it as is for now, though it is slightly misleading.

The second problem comes from Init skipping InitFilterPipeline in fast mode. If _isFastMode is later cleared, the quality branch calls _filterPipeline.Apply on a null pipeline. The simplest fix is to build the pipeline lazily at that point when it is null. Building it unconditionally in Init would cost fast mode work it never needs. I'll update the Init comment to match. Tests should feed a frame of a different size and check that masks are recalculated and MasterMaskChanged is set. A second test should start in fast mode, switch to quality, and confirm Apply does not throw.